The change type test creates a "Relocation …" change type, deactivates it and leaves it in the database. The change calendar lists every change type, so each test run adds another leftover entry that users and other tests then see. The test should still check that the deactivated change type loads with the right values, but it should remove what it created before it finishes.

The test resolves ApplicationSetupController and ApplicationSetupGenericController from the assembly by name. It saves a change type with a random six-character suffix on its title, then calls DeactivateChangeType. It loads the list through the one-parameter GetListItems, made generic for ChangeType, picks out the saved id, and asserts title, description, riskAssessmentType, sortOrder and selected. Nothing deletes the row. Deactivation is probably not enough, because the change calendar lists every change type regardless of state, so every run leaves one more entry behind.

I will keep the generic controller type in its own variable so it is resolved only once. I will then use it both for GetListItems and for RemoveListItem, made generic for ChangeType and called with the session and the saved id. The removal goes right after the row is read into a local, before the tuple assertion, so a failing assertion still leaves no row behind. A try/finally would also cover failures earlier in the test, but this placement keeps the test flat. I still need to confirm that RemoveListItem takes (session, id) in that order and really deletes the row rather than just flagging it. The assertion itself does not change: it still pins down that a deactivated type comes back with selected false and its saved values.